The web site's ledger import preview rejects every real upload: posting a ledger .xlsx as multipart/form-data returns error 9009, as if the request were not multipart. Template image upload probably fails the same way. Task detail also shows the ledger's name instead of the task's own name. The web API tests never sent a multipart request and never read task detail, so none of this was caught. Importing ledgers and telling tasks apart on the site should work, and the end-to-end web tests should cover these paths, including the refusal of a duplicate phase-part on point update.

The test helper `Send` always wraps its body in a JSON `StringContent`, so the web tests can only post JSON. That is why the import preview path was never exercised. The controllers call `Request.Content.IsMimeMultipartContent("multipart/form-data")`. As I understand the framework, the argument is only the subtype, so it should be "form-data". The current check can never match, and every upload returns 9009. The converter that builds the task detail model sets `Name = ledgerDTO.Name` in two places when it should use `taskDTO.Name`. Fixing the subtype string in both upload controllers and the name in both converter paths is small. The rest is making the tests prove it.

For `Send`, I pass an `HttpContent` through unchanged when I get one, and serialize anything else as before. That keeps every existing call as it is, and a `MultipartFormDataContent` keeps the boundary header it generates. Building a separate multipart helper would duplicate the token and response handling already in `Send`. For the spreadsheet itself, I move the table-building code out of the Excel import application test into an internal static `LedgerExcel(path)`. That way the web test uploads the same two-region, three-point workbook that the converter test reads. I write it under a fresh GUID file name in `TestSystem.Root`, so it cannot collide with the other test's fixed file.

The web test should pin down three things. The preview returns the locations "1号间隔" and "2号间隔" in that order. Posting `web/task/detail` for the stored task returns the task's name, which `StoredTask` must now hand back. Updating the second inspection point to part "套管", phase "A" returns code 2006, meaning the equipment already has that phase-part. While I'm here, the cloud test should check that a ledger point the task never inspected counts toward `InspectPointCount` (3) but not toward `ComplatedCount` (2).